The project still fails to compile because several forms refer to names that nothing declares. These include a handful of user and config values (UserId-style properties such as LastFormKey, LogChanges, NRMDCompanyId, SystemUser, UserSettingValuesKind, _UserIDType and SysName), a current-position value, a transaction flag, a database connection on a context layer, and a Database connection that one dues form expects from its own Settings. Some calls also pass GetSetting only a key, with no default. All of these should resolve so the build succeeds, and GetSetting should return an empty string when the setting is missing and no default is given.

The module SharedNames and the partial classes after it already supply many names that forms reach for. Each one routes to a shared member: settings lookups go through A.l.lwc, the connection goes through A.l.lvq, and integer-valued properties such as UserId return A.k.lho. The remaining compile errors follow the same pattern. They are properties or fields on the module or on small classes (ConfigClass, globalLayer, KashSettings, contextLayer) that forms read but that no one declares yet. I don't know what A.k.lho represents in each context, so I won't give these new names any meaning of their own. I'll mirror the existing UserId shape exactly. Each new property returns A.k.lho, and each new connection field returns A.l.lvq, matching neighbours like CoreAppConfig.coreAccessDBConnectionString and KashGeneral.DBConnection.

The GetSetting case needs different handling. Some call sites pass only a key, but GetSetting requires defaultValue. I could add a one-argument overload, but making defaultValue Optional with an empty-string default is smaller. It also matches what I'm doing to A.l.lwc in the shared class, whose defaultValue becomes Optional with "" and whose doc comment now says so. Two-argument callers, like the ones in rpthazinehChart, bind exactly as before. One-argument callers get "" when nothing is stored. There is another function just above GetSetting that also forwards to A.l.lwc. I still need to check that no other GetSetting overload taking a single String exists in scope, because that would make one-argument calls ambiguous.

mngDuesKinds can't be fixed with a global name. Inside that form, "Settings" must mean something that has a Database connection. Elsewhere, Settings is the type whose SetSettingValue and GetAllSettingValues many forms call. A top-level Settings.Database would collide with that. So I'll declare a private nested Settings class inside a partial of mngDuesKinds. It goes next to the existing per-form entries like mngVirtualAccountEdit, under the comment about names a form gives its own meaning. Because the nested class is partial, it probably merges with whatever the form already declares. I should confirm that it doesn't clash with an existing member named Database.

Several call sites in other forms are also being pointed straight at A.l.lwc and A.k.lho: mngAccounts, mngZaribTabaghat, widgetDues, rptHazineh, mngSetting and rpthazinehChart. They previously used helpers or locals like Setting(...), gUser, ComputerName and g_SystemDirectory. Those forms then stop depending on names that don't resolve. The mngSetting and rpthazinehChart comments get small wording fixes so they don't mention identifiers that are no longer there. The _UserIDType property starts with an underscore. It's an unusual name, but it is the name callers use, so it stays as spelled.

The main check is that the project builds cleanly. Beyond that, a test should verify that GetSetting with a missing key and no default returns an empty string, and that with a default it still returns that default. It should also verify that a stored value is returned whichever way GetSetting is called. For mngDuesKinds, the test should confirm that Settings.Database inside the form resolves to the connection. It should also confirm that other forms' Settings.SetSettingValue calls still bind to the shared Settings type.